The instruction printer in NcsProgram refers to NcsType.Void and NcsType.Action, but NcsType declares neither, so the scripting code does not build. Instructions whose type byte is None or Direct should print with no qualifier. Every other type should still print its name.

When building the text for an instruction, NcsProgram skips the type qualifier for two type values and appends `{i.Type}` for all others. It names those two values Void and Action. NcsType, now in its own file, declares None = 0 and Direct = 1 and nothing called Void or Action, so the check no longer compiles. The closest names are Action in NwType and Action in NcsOpcode. Neither is the type byte, so switching to either would be wrong.

The fix is to test for NcsType.None and NcsType.Direct and to update the comment to match. These are the byte values 0 and 1 that the old names probably meant. Printing stays the same otherwise: every other type prints its enum name. I still need to search for other uses of the old names. A test should check that an instruction typed None or Direct prints only its mnemonic, and that a typed one such as IntInt prints its suffix.